The battery details show a temperature that does not match the pack's reading. A pack reporting 3031 (tenths of a kelvin) should show 30.0 °C. Today the shown value comes out half a tenth lower, so exact readings may land on the wrong tenth after formatting.

When building the battery details, the code takes the raw temperature at offset 20 of the status block, which is in tenths of a kelvin. It subtracts 2731.5 as a double and divides by 10.0. Because of the half-unit offset, the result always sits 0.05 °C off a tenth. A reading of 3031 gives 29.95. That probably cannot be held exactly as a double, so how format 611 rounds it decides whether 29.9 or 30.0 appears.

I want the common tenth-of-a-kelvin convention, an offset of 2731. That keeps the subtraction exact, so every reading maps to the double nearest a tenth of a degree, and the format rounds it to that tenth. Changing the format or adding explicit rounding would only hide the half-unit offset. Readings below 2731 still give negative Celsius values correctly. A test should set the raw temperature to 3031 and expect the formatted text "30.0 °C" alongside the other battery fields.